The backup server list reports wrong property values. When several servers share a product, each one shows a merged set of properties, the way the multi-server edit shows them, instead of its own values. Every server in the list should carry only its own properties.

Right now the repository's GetBackupServers sends all server Ids in one GetServerPropertiesByServerIdsAsync call and returns one flat array. The service then loops over the servers and reads that same productsConn for every one of them. Given several servers, the application server merges the properties of one product into a single set. So per-server values are lost, and splitting the result afterwards can't recover them. The only dependable way is to ask for each server's properties on its own. The repository will return a jagged array whose entries line up with the server array by index.

In the service I'm turning the foreach into an indexed loop, so each server reads serversConn[i]. Servers without an Id are still sent as 0, and the service's Id > 0 check still skips them, so the indexes stay aligned. The calls now run one after another, which is slower for long lists. The product list is still fetched in parallel. The interface signature changes too, so other implementations and test fakes of IBackupServersRepository probably need a look. A test should use two servers of the same product with different values, and check that each response carries its own values.